The driver card needs to show its dates the same way the vehicle card does. The card fills six date boxes when a driver is loaded: birth date, licence issue date, psychotechnic validity date, start date, leaving date and report date. Today these go through a date helper that probably does not resolve for this form, so the card cannot be trusted to load or to show dates correctly. The wanted result is that a driver loads and each date box shows the same text as on the vehicle card, with an empty column giving an empty box.

When a driver record is read from SQLER, FrmSofor fills most text boxes with ToString.Trim. The six date columns go through an unqualified TarihYaz call instead: PERDOGUMTAR, PERVERILISTAR, PERPSIKOGECERLILIKTAR, PERISEGIRISTAR, PERAYRILISTAR and PERRAPORTAR. The vehicle card, FrmArac, already owns a TarihYaz that does this formatting. The bare name in FrmSofor probably no longer binds to a helper this form can reach, or at least not to the one the vehicle card uses. Either way, the two cards can format the same kind of column differently, which is the problem to fix.

I want one formatting routine for both cards, so I will qualify all six calls as FrmArac.TarihYaz. Two other routes come to mind. I could give FrmSofor its own copy of the helper, but then the two cards drift apart. I could move the helper into a shared module, but that touches every caller in FrmArac for little gain. Qualifying the calls in this one form keeps the change small. Before relying on it, I need to check that FrmArac.TarihYaz is Shared and Public. If it is an instance method, VB's default form instance would quietly build an FrmArac just to format a date, and I do not want that. I also need to check that it takes an Object and returns empty text for DBNull, because any of these columns can be NULL. The psychotechnic checkbox line above it already treats NULL with care, and the date boxes should behave the same way.

No other line in the loading block needs to change. The psychotechnic checkbox and the amount formatting with group separators stay as they are. The print designs now include a "Şoför Kartı" design for Sofor_Task that prints PERDOGUMTAR and PERISEGIRISTAR. That design reads the rows on its own, so the dates in a print can still differ from the card. That is worth a look later.

A test should open the driver card through the real form, save a driver with a birth date and a start date, load it again, and assert that the boxes show the same text FrmArac.TarihYaz gives for those values. A second driver whose leaving date and report date are NULL should leave those boxes empty and load without an error.